The advance invoice summary reports wrong totals. An advance invoice with one item carrying 21 € of VAT, deducted by an issued invoice through two invoice items, has its VAT counted twice in the summary. Any advance invoice that has several tax documents or several deducting invoice items is inflated the same way. The summary for a filter should count each advance invoice's own items exactly once, however many tax documents or invoice items refer to it. Users rely on these totals, for example when filtering by currency and reading the amounts.

The filter SQL generator for advance invoices ends its joins with two plain LEFT JOINs. One goes to the tax document table on AdvanceInvoiceGuid. The other goes to the issued invoice item table, also on AdvanceInvoiceGuid. The comment there admits these fan out and says the summary sums rely on grouping done elsewhere. That grouping evidently does not undo the multiplication. Each matching tax document or invoice item duplicates every row of the advance invoice, including its own item rows, so every item SUM is multiplied by the number of matches. Two deducting invoice items double the VAT; two tax documents and three deducting items would multiply it six times.

The joins exist so filter sections can ask whether a tax document exists, or whether an invoice item deducts the advance. They only need to know that one exists, not which one. I want to reduce each side to at most one row per advance invoice before joining, the same way the liquidations are already joined. For each table I will use a derived table that groups by AdvanceInvoiceGuid and takes MAX(Guid) AS Guid. I keep the existing table alias, so alias.Guid being non-null still means "there is one." The filter sections should probably work untouched that way. I prefer this to adding DISTINCT to the summary query or rewriting the sections as EXISTS subqueries, because both of those would spread the fix into code that depends on the join. One thing to check: MAX over a Guid column has to be accepted by the database engine in use.

Edge cases: an advance invoice with no tax document or no deducting item still gets NULLs from the LEFT JOIN, as it does now. I also need to look at whether any filter section reads a column of these aliases other than Guid or AdvanceInvoiceGuid. The derived tables only expose those two columns, so such a reference would fail. The old comment about grouping elsewhere becomes wrong, so I will replace it with one that explains the per-advance reduction.

The test should put the reported scenario on the server through another client. That means a euro advance invoice with one item of 100 € plus 21 € VAT, and an issued invoice with two items whose AdvanceInvoiceGuid points at it. Then it synchronizes, sets the advance invoice filter's currency to EUR, and computes the document summary. It should assert that the VAT and price come out once (21 and 100, not 42 and 200), which pins down that the deducting items no longer multiply the sums.